The PDF signature verification code in the UES.PDF namespace no longer builds against the iTextSharp library the project now uses. That library renamed the PKCS#7 signature type, and signature-name lookups no longer return a list. The single-signature and all-signatures checks should compile again and return the same result codes and per-signature data as before, so callers see no difference.

The verifier calls acroFields.VerifySignature and stores the result as PdfPKCS7, both in the single-signature path and in the loop over every signature. VerifyMoreData takes that type as its parameter. The newer iTextSharp names the class PdfPkcs7, so those three places need the new name. GetSignatureNames probably now returns a more general collection than List<string>. The guard before the loop uses names.Count, so I'll copy the result into a new List<string> rather than change the declared type. The other files in this port do the same copy. The Pridevio.Crypto using seems to be left over, since nothing here needs it after the rename, so I'll drop it. I'll still check that the build confirms this.

The existing guard "names != null || names.Count > 0" is unusual. It is always true when names is non-null and would throw when names is null. Wrapping the call in a new List means names is never null here, but the condition itself is left as it is. A test should use a PDF with one signature and one with several. It should check that the "-2" and "-3" codes and the per-signature dictionaries are unchanged, including the T/F verify value, the "--"-joined validity dates and the Base64 certificate.